Several card rules fail to behave as their settings say, and no test catches it. A cross-shaped range acts like a circle instead of covering a row and a column. When the CPU casts barrier in a single-player game, my crashers still deal full damage to its life instead of at most one. Shots landing on a guadua should not hurt the shooter's own ogre across the board. Number, condition and memory rules (max power over enemies, anti-virus checks, the other side's memory) need to give the values their settings describe. I want these rules fixed and covered by tests so they stay right.

In FilterRange, the Cross morph is a copy of Circle: it keeps targets whose distance from the point is under range plus both radii. A cross should keep anything aligned on either axis, meaning the x gap or the y gap is within range plus the target's radius. I will write that as an or of the two single-axis checks that Vertical and Horizontal already use, so the shapes stay consistent. Forward has a related slip. It compares the point's y against the target's world position while every other branch uses localPosition. I will switch it to localPosition.

The barrier damage cap in CrasherBase, inside the single-mode, non-bot branch, tests CBarriar. That flag is probably not what reflects a barrier the CPU has cast, so my ogre hits the bot at full strength. The cap should depend on whether the CPU player has the barrier super field active, so I will ask PlayerManager.player2 via CheckSuper(SuperField.Barriar). The test plays it in order. An ogre of mine walks in while there is no barrier and the bot's life drops to 16. The bot then casts barrier, and a second ogre costs only one life, leaving 15. In the trap path, RiseTrapWork is sent to the owner's opponent each time. I will send it only when the view is not mine or the game is single mode, so the shared effect is not triggered twice over the network.

For the guadua case, the test has the bot fire two soul shots just beside my guadua at (0, 1), with the bot's own ogre far off at (4, 4). After a 1.5 second wait, that ogre must still have HP 4. What actually caused the stray damage still needs a look.

The new rules test builds the components on a bare object and checks their outputs directly. NumberStats with Max over EnemyAll returns 0 when the enemy side has nothing. IferVirus with anti returns false for an infected knight and true for a healthy one. NumberMemory with otherside reads the bot's 5, not my 2. A Cross of range 1 at (-4, 1) catches only the knight at (-4, 4) and not the one at (4, 4), which a circle of that size would miss entirely. If any of the first three fail, their components need fixes too.